The sprite cache has two fields whose names end in "AAA": a per-instance string set next to the other registered-list sets, and a static dictionary that stores item thumbnail sprites keyed first by thumbnail type and then by a four-digit item id. The suffix says nothing about what the fields hold, so anyone reading the item thumbnail lookup or the frame-clearing code has to work out their purpose from usage. Please give both fields names that describe them, without changing behaviour. The lookup, existence check and clearing logic should work exactly as they do now.

The cache keeps several parallel lookup tables: _cardSpriteList, _equipmentSpriteList and _itemSpriteList are flat string-to-Sprite dictionaries. Alongside them is _itemSpriteListAAA, a dictionary from ItemAssetBundleManager.ThumbnailType to an inner string-to-Sprite dictionary. The item thumbnail getter checks whether the type key exists, then looks up itemId.ToString("0000") in the inner table, and falls back to _hiddenThumbnail in both miss cases. isItemThumbnailSprite does the same checks and returns a bool. clearElementFrameSprite walks the outer dictionary and clears each inner table in place, so the type keys stay. There is also a HashSet<string> called registeredItemListAAA, next to registeredCardList, registeredEquipmentList and registeredItemList.

The problem is only readability. "AAA" says nothing. The defining trait of the dictionary is that it is partitioned by thumbnail type, which is what sets it apart from the flat _itemSpriteList. The getter's comment already makes this contrast: items are read only from the per-type table, and the plain table that GetThumbnail fills is not consulted. So I am naming it _itemSpriteListByType, and the matching set registeredItemListByType so the pair stays visibly linked. I considered folding the per-type table into the flat one with a composite key. That would change lookup semantics and how clearing behaves, and it is out of scope for a rename.

I have to update every reference: the declaration, all three reads in the thumbnail getter, both reads in isItemThumbnailSprite, the foreach in clearElementFrameSprite, and the comment there that names the field. Both fields are private, so nothing outside the class can bind to them by name. Still, I should search the project for the old identifiers in case reflection or serialization looks up a field by string. Probably nothing does, but it costs little to check. Unity serialization of static or private non-attributed fields isn't a concern here. Where registeredItemListAAA is populated or read elsewhere in the class, those uses need renaming too, or the file won't compile. The compiler will catch any that I miss.

Edge cases are unchanged because the logic is untouched. An unknown type returns _hiddenThumbnail. A known type with a missing id also returns _hiddenThumbnail. Clearing leaves the type keys but empties their tables, so after a clear, isItemThumbnailSprite returns false and the getter returns the hidden sprite even though ContainsKey(type) is still true. I am not touching the redundant "? true : false" either. This change should stay purely a rename.

Tests, if any exist for this cache, should pin down that behaviour. After registering a sprite for a type and id, the getter should return it and the existence check should return true. A different type or an unregistered id should give _hiddenThumbnail and false. After clearElementFrameSprite, both should fall back again. Those expectations hold before and after the rename, which is the point.